User passwords are kept in the Users table exactly as typed, so anyone who can read the table can read every password. New and changed passwords should be stored as salted one-way hashes. Passwords saved before this change must still allow login.

Today the login compares `PwdUserPassword.Password` directly with the stored `row.Value`. User creation and password change write the typed password straight into `UserPW`. The `Crypto` class already has `Encrypt`/`Decrypt` with a key and IV. I could reuse those, but the app never needs the password back, only a yes/no match. A one-way hash means there is no key to keep beside the data. So I'm adding `HashPassword`, which uses PBKDF2 with SHA-256, 100000 iterations, a random 16-byte salt and a 32-byte result. It stores the value as "PBKDF2$salt$hash" in Base64. I'm also adding `VerifyPassword`, which recomputes the hash with the stored salt and compares the two using `CryptographicOperations.FixedTimeEquals`.

Existing rows hold plain text. When a stored value doesn't split into three parts starting with "PBKDF2", I fall back to a plain comparison. A null stored value is treated as empty only for the split; the plain comparison still uses null. Login has to call `VerifyPassword`, and the insert and update paths have to store `HashPassword` output. Tests should check four things. The hash must not contain the password. Two hashes of the same password must differ. Only the exact password matches, case included, and the stored string itself does not. A legacy plain-text value must still match the right password and reject a wrong one.